The typed DataSets each build their tables in their own way. The windows/permissions DataSet carries a private helper that takes name/type pairs. The fingerprint DataSet adds columns one line at a time. A shared helper in the LorreLix.SistemaSolicitudes namespace already does the same job for the local-order DataSets. The tests also each keep a private copy of the password-encryption routine. Please consolidate this duplication so there is one way to build DataSet tables and one way to get a stored password. Table names and column schemas must stay exactly as they are.

Today the constructor of the dsWindows DataSet calls its own private Tabla method. That method does Tables.Add with a name, then walks the params array two at a time, casting each pair to a column name and a Type. The Tablas static class in LorreLix.SistemaSolicitudes already takes the same name/type pairs, and its summary describes it as being for the local-order DataSets. So this file duplicates logic that exists elsewhere. dsDetalleHuellas is a third style, with one Columns.Add per column. I want all of them to go through Tablas.Agregar and Tabla to disappear.

Tablas.Agregar takes the DataSet and a DataTable built by the caller, not a bare name. Every call becomes Agregar(this, new DataTable(name), pairs...). I keep the exact table names: "Table", usuarios, autorizaciones, autorizacionsistema, localidades. I also keep the column order and types, including int for nivelautorizacion and DateTime for the two date columns in autorizaciones. The relation between usuarios and autorizaciones on username still depends on the returned tables being the ones held in the properties. I assume Agregar adds the table to the DataSet and returns it; that needs a look. Tablas is internal, so all of these files have to sit in the same assembly, which is probably already true but should be confirmed. Its summary comment should drop the "pedidos locales" wording now that it serves every typed DataSet. Each file needs a using for the namespace. In dsDetalleHuellas, plantilla_huella keeps typeof(byte[]).

Separately, the login and main-menu test classes each define an identical private Cifrar that calls UsersLogin.EncryptPassword. I move it into the shared Db test helper as a public static method, drop the copies, and remove the now-unused usings from both classes. A test should check that each rebuilt DataSet exposes the same table names, column names and types as before, and that the usuariosautorizaciones relation still resolves.